The window-management code lives under namespaces with opaque short names such as Hcit, Usy, ECL and K4Ao. Call sites across the app, including the Shrink feature settings toggles, reach into these names directly. Nobody reading or maintaining the code can tell from the name what a namespace owns. That slows down every change that touches window handling, queued actions or monitor tracking. The namespaces should get descriptive names that say what they do, and every caller should refer to the new names. Behaviour must not change at all: same methods, same arguments, same order.

In this settings code-behind, each Shrink toggle handler writes its value into Settings.Instance.Features.Shrink. It then calls Hcit.WindowManager.SetCompactMode with a fixed flag. Live preview, interact read mode, auto move and the title bar pass true. Mouse interact, preview on mouse hover and show original window pass false. The handlers name the class fully, Hcit.WindowManager, rather than relying on a using directive. So once Hcit is renamed, every one of these calls has to be edited by hand. The need here is purely about naming. Hcit says nothing about what it holds, while WindowManagement does.

I considered adding a using alias or a thin forwarding class under the old name, so the call sites could stay untouched. That would leave two names for the same thing, which defeats the point. A real rename is cleaner, and the compiler will flag any qualified reference I miss. I am keeping the fully qualified form, WindowManagement.WindowManager, instead of adding a using and shortening the calls. That matches how other settings views already call it, and it keeps each edit to a namespace swap.

The main risk is disturbing the per-handler flags. The comment already warns that the value passed differs per setting and must be kept when copying a handler. So I change only the namespace prefix and leave each true or false exactly where it is. Other files need the same treatment: the mouse-interact app list, which calls SetCompactMode with no argument; the exclusions view; the tray menu; and the AppCore command dispatcher, where Usy becomes ActionQueue. MonitorRegistry moves from ECL into Monitoring and calls WindowManagement.WindowManager.OnMonitorsChanged. Leftover references such as WcR4.ToolbarEventArgs and LyG.PipSession get their descriptive homes, BriroTix.ToolBar and PictureInPicture. The remaining unseen files still need a search for stray Hcit, Usy, ECL and K4Ao references.

A clean build is the first check. Beyond that, a test should toggle each Shrink setting and confirm that the setting is stored. It should also confirm that SetCompactMode receives the same flag as before for each handler, so a mix-up between true and false during the rename would show.